Every generated entity row names its key after its own type: procRetailOrbitDataId, qtyId, BundleItemId and so on. Shared code that wants to read or set an entity's key cannot do so uniformly. Each entity should expose its key under one common name, Id.

Today procRetailOrbitDataDataRow declares a static procRetailOrbitDataIdEntityColumn mapped to the column "procRetailOrbitDataId" and a virtual long property of the same name. The other generated rows follow the same pattern with their own type names. Because every key has a different name, nothing generic can reach the key without a per-type switch or reflection. I am renaming both the column field and the property to IdEntityColumn and Id, with the column name "Id". I am keeping the long type and the existing constructor flags, which include one fewer trailing true here and for procStoreSales. I am also bringing RT2_5.Models.Interfaces into scope. The entity probably implements an interface declared there through its partial class, and that is why I am doing this rather than a base-class helper that looks up a per-type column.

Changing the mapped column name from "procRetailOrbitDataId" to "Id" assumes the database or procedure output actually uses "Id". That still needs a look, especially for the proc-backed entities. Every caller of the old property and column names across the project also has to be updated, or it won't compile. A test should load each entity and check that Id round-trips the key value and that these types satisfy the shared interface.